Passing a null ScanOption to BarcodeReader.read throws a NullReferenceException instead of scanning with default settings. Reading from a file also leaves the loaded bitmap undisposed when it fails, and a frame that fails to decode is silently dropped from the result.

When the scan configuration is built from the option, the code sets the target specs and then immediately calls option.isValidScanDirection(). A null option therefore fails before any scanning happens. I could guard every later use of option, but there are several and more may be added. Replacing a null option with a fresh ScanOption at the top is simpler and makes null behave exactly like the default. The test should assert that reading the EAN13 sample with a null option returns the same two results as a default scan.

In read(fileName, …), the outer catch returns null but never disposes imageObject. I will dispose it there when it is non-null. That requires initializing it to null so the compiler accepts the use. Inside the per-frame loop, a general Exception is currently swallowed. I will set messages to null so the failure is not reported as a normal result. OutOfMemoryException stays ignored as before. I still need to check how a null messages flows through the rest of the loop and the outer handler.